In the sliding-panel setup code, the frame layout parameters are cast through a cryptic alias, AAVTP, that stands for Android.Widget.LinearLayout. Readers have to look up what the alias means. The code should name the layout type directly so its intent is obvious, with behaviour unchanged.

InitControls reads the LayoutParameters of _slidingFrame and _mainFrame and casts each one to AAVTP.LayoutParams. AAVTP is a file-level using alias for Android.Widget.LinearLayout. The meaning of the name is unclear, and it hides the fact that both frames sit in a LinearLayout. The file already imports Android.Widget, so LinearLayout resolves without the alias. I can write LinearLayout.LayoutParams in both casts and delete the alias line.

A shorter, clearer alias would still add indirection for no gain, so I'm dropping it. The casts resolve to the same type, so behaviour shouldn't change. That includes the later code in InitControls that shifts both frames left by the panel width. I still need to search the file for any other use of AAVTP, because removing the alias would break those uses at compile time. A clean build is probably the main check. A quick manual run can confirm the panel still starts hidden off screen.